Every camera panel (display detection, camera setting, camera calibration, reflected-light detection) carries its own identical copy of the live-view flag and the live-view show/enable methods. We want this in one place, so that the panels cannot drift apart and future fixes apply to all of them.

PanelDetectingDisplay and the three other camera panels each declare a public IsLiveViewShow field. Each also has UpdateCameraLiveView, which calls CameraPanels.Show on its own Image_LiveView. LiveViewEnable stores the result of CameraPanels.Enable in that field. The copies are word for word the same, so a shared base class derived from UserControl is the natural home. The one thing that differs per panel is the generated Image_LiveView field, and a base class cannot see it. I'll have the base look up the element with FindName("Image_LiveView") and cast it to Image. That keeps every panel's public surface the same, so callers that use IsLiveViewShow, UpdateCameraLiveView and LiveViewEnable should not need to change.

The edge case is a panel whose XAML has no Image_LiveView. FindName then returns null, and whether CameraPanels.Show copes with null needs checking. The XAML root elements probably also have to name the new base type, or the partial classes will disagree about their base. A test should confirm that each panel still shows the live view, and that IsLiveViewShow follows LiveViewEnable.